The decorative players on the pitch and the GameManager each build their own copies of the skin and shirt textures. The two lists can drift apart, so the pitch players may not look like the kits the game offers. Both should come from one shared list.

In the scene setup, the players block places the goalkeeper and then builds kitSkins and kitShirts inline from Build.Texture calls: SkinLight, SkinTan and SkinDark for skins, and ShirtPlain, ShirtStripes and ShirtHoops for shirts. The managers setup repeats the same three skin and three shirt names for GameManager.availableSkins and availableShirts. It also keeps its own shorts and shirt colour arrays. Because nothing ties these together, renaming or adding a kit in one place silently leaves the pitch players out of sync. Each call site may also create separate texture objects for what should be the same kit.

I'll point both sites at one shared holder, CanvasKit, which exposes Skins, Shirts, ShortsColors and ShirtsColors. I'll leave the spot loop that dresses the players unchanged, since it only indexes kitSkins and kitShirts. It probably needs a look to confirm it uses modulo or bounds that match the shared array lengths. A test should check that the menu's two kit previews and GameManager's home and away colours differ.